Facing checks in POIManager fail near the 0/360 yaw seam. A player at 350 degrees facing a target at 10 can't interact, because the check uses the raw euler difference of 340. Interaction should depend on the true angle between the two facings, whatever their raw values.

Right now POIManager reads the player's eulerAngles.y and the yaw from SharedObjectFunc.GetRotationToTarget. It then compares Mathf.Abs(player_angle - target_angle) against player.data.interact_angle. Both values sit in 0–360, so their difference can be up to nearly 360 even when the real separation is small. The cause is the missing wrap, not the threshold, and the existing comment already admits that wide angles near the seam fail. Taking the difference modulo 360 by hand would work but is easy to get wrong for negatives. Mathf.DeltaAngle already returns the signed shortest difference in the range -180 to 180, so I take its absolute value and leave the comparison as it is.

The same raw check appears twice in this file: in the interact path, where it is still combined with directionless_pickup, and in the second early-return guard. Both need the fix. DoorManager, ChestManager, ItemManager, ZombieIdleState and ZombieBumpTrigger use the same pattern and get the same treatment. A test should pin down 350 against 10 giving 20, along with ordinary non-seam cases and a target near 180 degrees off.